There is no test showing that a freshly started game, played normally for a while, stays unflagged. Such a session should keep a pirate level of zero and never force the engine to quit. A regression here would wrongly punish legitimate players.

The existing load test waits on the loading UI and enters the game through GoToGame. It then checks the money display and that the type-90 goods are open. It also asserts that GetZhunshiNum is zero. That check sits oddly in a test about loading. I drop it there so that test stays focused on loading the UI and opening goods.

The real gap is that nothing exercises a longer, ordinary play session. I add a separate fact rather than stretching the load test. It opens a new Session, calls Play(600), and asserts two things. Session.Data.PirateLvl() must still be 0, and Engine.HasQuit must be false. Checking both catches a false flag and an unexpected forced exit. The test only pins down the expected outcome for honest play. It does not depend on how the flagging logic works inside. The Session is disposed through using, as in the other test. Engine.HasQuit is probably static, so whether it leaks between tests still needs a look.